The purchase flow still uses the old scattered error-code enum and the generic battle-server status code. The project is moving to one shared set of error codes for logging, and purchase responses now carry their own purchase-specific result. The purchase-failed and validation-failed log entries should report codes from the shared set. Consume and validation responses should count as successful only when the purchase was accepted, so success and failure handling matches what the purchase commands actually return.

Today WolfIAP tags two Logstash messages with numeric codes from WolfErrorCode: IAP_PURCHASE_FAILED in the OnPurchaseFailedEvent path and PURCHASE_VALIDATION_FAILED when validation fails. The consume handler and the validation handler both decide success by comparing result against LPWeb.BattleServerResponseStatusCode.OK. The rest of the codebase is moving to a single ErrorCodes enum; Logger.Error in FactionSelectDialog, for example, now takes one as its first argument. The purchase command responses also appear to expose a com.torvinex.wolf.commands.PurchaseResult rather than the generic battle-server status, so the old comparisons no longer match the field's type.

I'll swap the two error codes for ErrorCodes.PurchaseFailed and ErrorCodes.PurchaseValidationFailed and keep the "errorCode" key and the (int) cast. I'll compare against PurchaseResult.ACCEPTED in both places. I won't keep a mapping layer back to the old status enum. That would just hide the real result values.

Behaviour otherwise stays put. A null consumePurchase still only logs a warning. Any result other than ACCEPTED still shows the validation-failed dialog and the retry/refresh handling. The log line still prints resp.result, which will now show PurchaseResult names. The integer values behind the new error codes may differ from the old ones, so dashboards keyed on those numbers still need a look. Tests should pin that ACCEPTED takes the success path in both handlers, that a non-ACCEPTED result reaches the failure dialog and log, and that the logged errorCode equals the new enum's integer value.